In the branch that runs when G_VERSION is "ElmeTia" and ks is "35", the choice of which fill list receives rows (A_FillUsing, A_FillUsing1 or A_FillUsing2, depending on poc) is written out as the same nested conditional inside two separate read loops. This is hard to read, and the two copies could drift apart if someone edits one of them. The target list should be decided in one place for the branch, and both loops should fill it. The lists each one fills for a given poc must stay the same.

Right now, in the "ElmeTia" / ks "35" branch, each loop that walks oSqlSel until EoF calls RT.AAdd and picks its target inline. It uses poc == 0 for A_FillUsing, poc == 1 for A_FillUsing1, and anything else for A_FillUsing2. It appends a two-element array of the _popis and _poplatok fields. The second loop repeats the same expression word for word. This is not a wrong result, but it is noisy, and repeating it on every row invites the two copies to diverge.

I plan to work out the target list once, at the start of the branch before the first SQLSelect is built, and store it in a local __Array. Both loops then pass that local to RT.AAdd. I am not turning it into a helper method, because the choice is only used within this one branch. A local keeps the change small and makes it plain that both loops fill the same list. I leave the separate poc == 0 checks that append _cspisu to G_PLIMIT as they are. They do different work, and folding them in would make the change bigger than it needs to be.

This only works if the local still refers to the same list each loop would have picked. I still need to check two things. First, that poc does not change anywhere in the branch. Second, that A_FillUsing, A_FillUsing1 and A_FillUsing2 are not reassigned between the start of the branch and the loops. A reassignment would leave the local pointing at an outdated array. If either turns out to happen, the local has to be set later. A test should run the branch with poc set to 0, 1 and 2. It should check that the rows from both queries end up in the matching list, and that G_PLIMIT is still filled only when poc is 0.